Opening a study in the retirement view model has three problems. When I come back to the same study after its hypothesis start date has been changed elsewhere, the screen does not notice and still shows the old results. A study for a single client, with no spouse inaptitude answer, crashes on load. And if the calculation results lack the first-liquidation (CER 5 years) rubrique, the results step crashes too. I want the changed date detected and the stale results hidden, studies with only one inaptitude answer to load, and a missing rubrique to be skipped.

On navigation the handler resets `IsReadOnly` and `hypotheseModifie`, then checks whether the study's hypothesis date differs from the one saved on the last visit (`DateDepartEnCours`). If it does, it sets `hypotheseModifie` to true and `DisplayResult` to false. That check runs before `Item` is replaced, so it reads `Item`, the study object left over from the previous visit. After the check, `Item` and `EtudeEnCours` are both set to the incoming `argument.Parameter`.

That is where the first bug comes from. At check time `EtudeEnCours` and `Item` are probably the same previous study, so `Item.Id == EtudeEnCours.Id` is trivially true, and `Item.HypotheseEnCours.DateDebutHypothese` is the old object's date, not the date on the study being opened. The comparison never looks at the new data, so a date changed elsewhere goes unnoticed. I'll compare against the incoming study instead: cast `argument.Parameter` to `Etude` and read its hypothesis date and Id. I'm doing this in place rather than moving the check after the assignment, because once `EtudeEnCours = Item` runs the "same study" test loses the previous Id it needs. The first-visit guard on `DateDepartEnCours != default(DateTime)`, the `EtudeEnCours != null` guard and `!AutreHypotheseDUneMemeEtude` stay as they are. The later line already casts the parameter to `Etude`, so the cast adds no new assumption. The comment above the check also needs updating to say the date now comes from the navigation parameter.

Second, the inaptitude block. The outer `Any` passes when either the applicant or the spouse inaptitude answer exists. The inner test then calls `Single` for each code, which throws when one of them is absent. That is the normal case for a single client. Switching both to `FirstOrDefault(...)?.Valeur` lets a missing answer count as null, which `string.IsNullOrEmpty` already handles. It also matches the lines just below, which already read the values with `FirstOrDefault`. One side effect: a duplicated answer no longer throws and the first one wins, which is consistent with those lines. The "oui" case-insensitive rule for `EstInapte` stays unchanged, and the comment should be rewritten to drop the claim that both answers must be present.

Third, when the result hypothesis has no `RRC_DATE_PREMIERE_LIQ_CER_5_ANS` rubrique, the code adds one taken from `resultCalculRubriques` with `First`. That throws if the calculation didn't produce it, and it fails outright if `resultCalculRubriques` is null. I'll look it up with a null-conditional `FirstOrDefault` and add it only when found. If it is missing, nothing is added, which seems better than crashing the whole step. The `else` branch for an existing rubrique is untouched. Code further down may expect the rubrique to exist after this point, and that still needs a look.

Nothing outside this file needs to change, as far as I can tell. The `First()` on `ResultatHypothese` still assumes at least one result. I'm not touching that here.

Tests should cover these cases. A revisit with the same study Id and a new hypothesis date sets `hypotheseModifie` and clears `DisplayResult`. A revisit with the same date does not. The first visit, with a default date, never does. A study with only the applicant inaptitude answer loads without throwing, and `EstInapte` is true for "OUI" in any casing. A results list without the CER rubrique, or a null one, leaves the rubrique list unchanged instead of throwing.